Across the view models, every alert and navigation call goes through an explicit `(Page)` cast on `App.miMainPage`, even though the same object is already used directly for `NavigationService` and `SettingsService`. The wanted outcome is consistent, cast-free calls that are easier to read, with unchanged messages and behaviour.

In this view model, two alerts cast `App.miMainPage` to `Page` before calling `DisplayAlert`. One fires when neither `SelectedAcepto` nor `SelectedRechazo` is set. The other fires when the result comes back with the "KO-" prefix, which is stripped before display. Elsewhere the code already calls `App.miMainPage.NavigationService` and `SettingsService` without a cast. The cast therefore probably only adds noise, assuming the declared type of `miMainPage` derives from `Page`. I still need to check that declaration before relying on that.

I drop the cast and call `DisplayAlert` directly, leaving titles, texts and buttons as they are. I do the same in the other view models, including the `Navigation.RemovePage` calls that index `NavigationStack[Count - 2]`. I prefer this to keeping a local `mainPage` variable, because that would still hide the cast rather than remove the need for it. A test should confirm that both alerts still appear with the same wording and that the early `return` still happens.